A control file from the Navisworks re-assignment data export has "*" as the target DWG file name, and reading it fails today. The check treats "*" as an ordinary file name and rejects it, and the file is never recognised as re-assignment data. As a result, error messages such as an empty group name get the wording meant for normal control files. Re-assignment control files should pass this title check and get the re-assignment wording.

In the title-column check, the method reads the target DWG cell at tFirst. It logs an error when the cell is empty. Otherwise it runs Common.CheckPathChar on the cell. bIsReasgData is never set to true anywhere in this method. A later comment even notes that it stays false, so LogMethod.AddCorrectFormToErrMsg always adds the correction-form text for a normal file, for example on a blank group name. The Navisworks re-assignment output writes "*" as the target DWG name, and that is what should mark the file. I'll set bIsReasgData right after reading the cell, when the value is non-null and its string is exactly "*". The path-character check will then run only for files that are not re-assignment data. The empty-cell error stays first and unchanged. With the flag now set properly, the comment about it always being false is wrong, so I'll remove it.

Edge cases: a "*" with surrounding spaces won't match, and I'm leaving that as it is. Other checks further down that rely on a real file name probably need a look for the "*" case. A test should load a control file with "*" as the target DWG name and check two things. It must produce no path-character error, and a blank group name must get the re-assignment wording. A normal file name should still be validated as before.